Two wrapper methods in the KNmCaumtBD namespace that pass incoming data to the service client (GenerarRMT and AsignaEmpresa) use a clumsy local variable name and an unneeded temporary for the result. Tidy them for readability without changing behavior.

Both methods cast pDataIN to object[] into a local called objArrProg. The GenerarRMT wrapper then stores the Int32 result in stResult before returning it. The "Prog" suffix doesn't describe anything here, and the "st" prefix on an integer is misleading. I'll rename the local to arrIN so it mirrors pDataIN, and in GenerarRMT I'll return this.com.GenerarRMT(arrIN) directly.

This is purely cosmetic. The cast still throws InvalidCastException for non-array input, as it does now. That exception isn't caught by the FaultException handler, and I'm leaving that unchanged. I'm not adding validation or changing the catch blocks, since that would change behavior and go beyond a cleanup. I should also check whether other methods in the file use the same objArrProg pattern and rename them to match. An existing test, if there is one, should still pass unchanged: the value returned by com.GenerarRMT comes back as is, and AsignaEmpresa still receives the same array.